In levels with an earthquake, the `show` output prints an extra camera line, "Camera: x y", beside the general camera report, which names the camera. The two formats differ, so tests must match on the loose "Camera" prefix. I want one consistent camera line per show.

Today ShowMechanics prints "Camera: " plus the position whenever an Earthquake or TriggerEarthQuake object exists. The earthquake test finds that line by the bare "Camera" prefix. The camera seems to be reported elsewhere already, probably in the show output built in InputScript, as "Camera Main Camera:" with the position; I still need to confirm that it is printed every time and not only during earthquakes. If it is, the earthquake-only line adds nothing and clashes in format. So I drop it and let the test match "Camera Main Camera:". Keeping both and renaming one would still leave two sources for the same fact.

At in Scenes also repeats the x/y formatting that InputScript.XY already does, to two decimals. I make XY internal and have At call it, so every position in `show` formats the same way. Its output does not change for the falling-object and asteroid lines. EarthquakesSoundAndShakeTheCamera should still find the camera position in every sampled show across the window and measure the largest frame-to-frame jump around "Sound Earthquake". That proves the remaining line carries the shake.